The user-type and role enums carry obsolete values: HomeOwner, Fixed and Company for types, and Invited for roles. Code that still references them misclassifies users. Reduce the enums to Salesperson/Customer and Regular/Admin, and have every caller use the surviving values consistently.

The UserTypes enum is being cut down to Salesperson and Customer, and UserRoles to Regular and Admin. In this select-company state, Enter maps isHomeOwner to UserTypes.HomeOwner, which will no longer exist, so homeowners should become Customer. The salesperson info panel is currently shown only when the first company's user is a Salesperson with role Invited and there are fewer than two companies. Invited is going away, so that condition has to use a surviving role. I'm choosing Admin here because the company-listing logic elsewhere now treats a Salesperson Admin as the company owner. I should double-check that a lone Salesperson Admin is the case this panel is meant for.

Other callers need the same remapping: the admin-button check moves from Invited to Regular, the Fixed check becomes Salesperson, and the salespeople filter changes from Company to Salesperson. Every remaining reference to the removed names probably still needs a search, because any leftover will fail to compile. Stored UserType strings in the backend data may also still hold the old names, and that needs a look. A test should pin down that isHomeOwner produces Customer and that the panel's visibility follows the new condition.